The test files' header and per-test comments point readers to a jobs.md document by job number and section ("Job 10:", "Jobs 14, 15:", "jobs.md §4, jobs 24-32"). That numbering means nothing to someone who only has the tests, and it goes stale whenever the list is renumbered or dropped. The comments should say what each test covers in plain words and stand on their own, with no reference to job numbers or jobs.md sections. The descriptions of behaviour should stay as precise as they are now.

Right now every test in StartupTests begins its comment with a pointer into a job list, such as "Jobs 1, 3 (issue 11):", "Job 2's rule:", "Job 12's checks:" or "Jobs 4, 5, 9, 18:". The file header says the tests cover "the account jobs (jobs.md §1-§2)". The text after each pointer already describes the behaviour under test. For example: the shipped config.ini replaces the saved copy only when its [Version] ID is higher; sign-up refuses a short name, a short password, and passwords that differ; the back key asks before quitting. So the numbers add nothing a reader can act on unless they have that external document open.

The problem is that the comments depend on a list that lives outside the test code. If jobs.md gets renumbered, split, or removed, every "Job N" silently becomes wrong. "(issue 11)" points even further away. Tests should explain themselves, so I will drop the references and keep the descriptions.

The approach is to delete the leading job tag and start the sentence with its subject, capitalised. "Job 16: from the title, a device…" becomes "From the title, a device…". I then reflow the line breaks so the wrapped comment lines stay at about the same width as the rest of the file. Where the tag was grammatically part of the sentence, I need a small rewording. "Job 2's rule: the shipped config.ini…" becomes just "The shipped config.ini…". "Job 12's checks:" becomes "Sign-up's checks:", because that comment follows the sign-up test and needs a noun to hang the possessive on. The header becomes "the start-up chain and the accounts". I considered moving the numbers into trait attributes or test names instead, but that would keep the outside dependency alive in a more rigid form, which is the opposite of what is wanted.

There are edge cases where stripping the tag could lose meaning. "Job 69 (skills, from the skill data bsd.bin…)" carries real information in its parenthesis, so in BattleTests I turn that comment into "The skills (from the skill data bsd.bin of the data package)" rather than deleting it. The boss dream header keeps "(the trial bosses)" and the prepare-screen header keeps "(StateBattlePrepare)", because those explain the subject rather than index it. I also make sure no description of behaviour changes. Those sentences are the real value of these comments, and I must not accidentally make a claim broader or narrower while rewrapping.

The same pattern appears across the other test files: heroes, battle, main city, crystal mines, both guild wars, the prepare screen, world boss, mine carts, boss dream, and story dialogue. Each one has a job reference in its header, and some have per-test tags as well. I apply the same treatment to all of them so none is left behind. Other test files probably contain these references too, and I will search the test project for "jobs.md" and "Job " to catch any I have missed. Whether jobs.md itself stays or goes is a separate question that still needs a look.

Nothing executable changes. Method names, attributes, and bodies stay exactly as they are, so the tests should pass or fail just as before. No new test is needed. The useful checks are that the suite still builds and runs with the same results, and that a search for job numbers and jobs.md section marks in the test comments comes back empty.